In Initialize, a sprite's first transform matrix is built with scale applied before the origin is subtracted. Update and drawing subtract the origin first. The first-frame bounding rectangle that collision code uses therefore sits in the wrong place for any scaled sprite with a non-zero origin. The first frame should match every later frame.

Initialize currently builds transformMatrix as scale, then translation by -origin, then rotation, then translation to worldPosition. The per-frame update further down composes it as translation by -origin, then scale, then rotation, then world translation. The existing comment there admits the two orders differ and that the first-frame matrix is the odd one out. Scaling first means the origin offset is not scaled, so unless scale is 1 or the origin is zero, the first frame's bounding rectangle is shifted relative to where the sprite is drawn. A collision check on that frame can then hit or miss wrongly.

I'll swap the two factors in Initialize so it matches the update path. I won't change the update path, because the later frames are the ones that already agree with the drawing. I'll also rewrite the update comment so it states the single shared order. A test should place a scaled sprite with a non-zero origin and check that its rectangle right after Initialize equals the rectangle after one update at the same position.